The controller actions here store a result in a throwaway local variable and then return it on the next line, often with stray blank lines. This is repeated noise across the integration controllers. It should go, so the actions read plainly and behave exactly as they do today.

In this file, RechargeAction and the action after clearCache each copy context["my_state"] into a local called my_state and then return it. DeleteAction puts the result of base.DeleteAction(context) into a local and returns that. None of these locals is read again or changed, so each one adds nothing. The comments already say what is being returned, and the names only repeat the key. Returning the expression directly keeps the same value and the same evaluation order. clearCache(context) still runs before the lookup, so the indexer still reads whatever state is left after the clear. A missing key still yields whatever the indexer gave before.

I am doing this as a plain inline and not through a shared helper for "return my_state", because each action should stay visibly self-contained next to its attributes. The same cleanup is being applied across the sibling controllers. Behaviour does not change, so existing tests should keep passing. A check that each action still returns context["my_state"], or the base result, would pin that down.